Every screen that lists channels, movies or series hides adult content by repeating the same hidden-category check inline: the mosaic, catch-up, EPG, search and grid screens. Those copies can drift apart. I want one shared way to drop items from hidden categories, and each screen should behave exactly as it does today.

In the PantallaMosaico constructor, the code takes the live channels from Sesion.Actual, builds a set of visible category ids with Piezas.Visibles over CategoriasLive, and filters by that set only when Adultos.Activo is true. It builds the hash set even when the filter is off, and it handles the null-session case separately. PantallaCatchUp, PantallaEpg, PantallaBusqueda and PantallaRejilla all repeat the same pattern, each with its own way of reading the category id.

I'll add a generic helper next to Visibles in Piezas. It takes the list, the category list and a selector for the category id. It returns the list untouched when adults aren't hidden, and otherwise filters it against the visible ids. A selector is better than a shared interface because search filters (channel, index) tuples, so the original index is kept for PantallaReproductor. The mosaic then becomes a null check plus one call, and the other screens switch over too. A test should pin down two cases: items in adult categories disappear only while Adultos.Activo is true, and items whose category id isn't in the list are also dropped while it is active.